On the talent page, a slot in an open group whose talent has no table row does not read as empty. It should hide its icon and show its notification, so players can see that the slot is waiting to be filled. Slots that do have a talent must keep their notification hidden.

Today the TalentNodeModel constructor sets Icon to the talent's table icon when TalentHelper.Table contains talentId, and to string.Empty when it does not. Name falls back to string.Empty in the same way. The empty string probably fails to tell the node view that the slot is unfilled. Empty is also what an unset value looks like, so the page likely cannot tell "no talent here" from "nothing assigned yet". The result is that the icon stays visible or the notification stays hidden for a slot that should read as empty.

I want the missing-row case to produce a distinct marker, "-", that the view can check for. That is cheaper than adding a separate flag to the model. The talent node view still needs a look, to confirm it hides IconTexture and shows Notification for that marker. I leave Name's fallback alone. A test should remove a talent row, for example 1103, and assert three things in the first group: TalentNode3's Notification is active, its IconTexture is inactive, and TalentNode1's Notification stays hidden.